Setting up a loan in the status tests takes too much ceremony. Every test repeats the location code, the issue date, the amount and the rate, and some repeat the head, entry and schedule calls as well. The period statement test should build its standard loan in one call and use the shared fixture location, so that the data stays consistent and short.

Right now the statement test builds its data by hand. It calls StatusData.Head for B10H1 and StatusData.Loan with "LOC1", 1 January 2024, 10000 and 12. It then adds an issue entry for 10000 and a schedule of 1000 instalments on three dates. The query also passes the literal "LOC1". Other tests repeat the same "LOC1" and date, amount and rate arguments, and those are moving to shorter StatusData.Loan and Entry signatures that leave the location out. A single helper, LoanStatusData.Loan(db, id), that creates the head, the loan, the issue entry and the schedule fits this test best. I prefer that to shortening each call in place, because this test only needs a plain issued loan with a schedule.

The query should take DbFixture.Location in place of "LOC1" so the seeded data and the filter can't drift apart. The assertions stay as they are: OPBAL 0 and DR 10000. So the helper has to issue 10000 on 1 January 2024, inside the 01/01–03/01 window, with no earlier balance. Its schedule probably needs a look too, in case any other assertion depends on it. The head and entry ids the helper generates must not collide with data from other tests.